The test helper that opens the main menu as the signed-in player "me" (Max) repeats the boot-and-load sequence that the shared scene helper already performs. The two copies can drift apart. This helper should reuse the shared menu setup and still keep its own pref seeding.

Right now this Menu helper boots the player with Player.Boot, sets GplayNameDataBase and GplayName, runs the caller's hook on the server, plays "MainMenu", steps the engine and returns the server. Scenes.Menu does the same boot, play and step around a hook. The only difference is that its hook takes no argument, and this helper needs the WebServices to pass to `before`. That missing argument is probably why the copy exists. The fix is to have Scenes.Menu pass the server to its hook. Then this helper becomes a thin wrapper that sets the two name prefs and calls `before(server)` inside the hook. The ordering stays the same: prefs and `before` still run after boot and before the scene loads.

Changing the hook's signature breaks every existing caller that passes a parameterless lambda. The shop tests and the customisation tests need their lambdas to take an argument they ignore. Several test classes each declare their own private Pref helper, which is worth hoisting into the shared helpers at the same time. The existing tests that call this Menu should pass unchanged. That is the check that the boot, prefs and scene order was kept.